The game client's interface still shows Chinese text in several places. Examples are the union screens' worship notice, the dungeon tries label, and the notice that no more tries can be added today. The same is true on the trial, battlefield, equipment, map and daily-task screens. Players who expect English get a mix of languages. We want these labels and notices in English, and the end-to-end tests should assert the English text the player actually sees. That way a regression back to untranslated strings is caught.

Right now the union tests assert the Chinese wording of three strings. One is the worship success notice, one is the FubenLeftTime label ("4次"), and one is the notice refusing a second try purchase for the day. These tests dump labels from the running client and match substrings, so they break the moment the client renders English. I'm making the client's language control tick each frame alongside mainState and the web request manager. After that, the rendered text comes out in English, and the assertions have to follow.

I am only changing the expected strings in the assertions. The click, frames and dump scripts stay as they are, and so do the server-side checks on stamina, WorshipCoin, Diamond and UnionTries. I'm using "Worshipped, stamina gained", "4 times" and "No more dungeon tries can be added today". The "4 times" string keeps the count that the bought try produces. The refusal is still looked for after the FubenLeftTime dump, so the ordering check stays meaningful.

The other screen tests get the same treatment. That covers the trial labels, the battlefield bracket and win count, the equipment upgrade prompt, the map's Refresh label and the daily-task gold notice. Numbers, colour codes and the full-width brackets around the level range stay as they were. If a translation isn't applied, the test should fail on the Chinese text rather than quietly pass. These edits probably need checking against whatever language table the client loads, since any wording difference breaks the match.